The CrystalPlanet code has redundant explicit casts in many places. Examples are casts on generic GetComponentInChildren results, on Instantiate results, and on literals. The results already have the right type, so the casts only add clutter and compiler or IDE noise. The code should read cleanly with no change in behaviour.

In InitParams, animatedSprite is assigned from gameObject.GetComponentInChildren<tk2dAnimatedSprite>() and then cast to tk2dAnimatedSprite. Sprite is assigned the same way from GetComponentInChildren<tk2dSprite>() with a tk2dSprite cast. The generic overload already returns the type parameter, so both casts restate the type. They are pure noise, and probably an analyzer flags them. Dropping them changes nothing at runtime. A null result stays null, so the animatedSprite != null branch that sets SpriteObj behaves as before. I'm not switching to the non-generic overload or adding "as" checks, because that would bring back the very casts I'm removing.

The same cleanup fits the other CrystalPlanet files. That covers tk2dBaseSprite casts on GetComponent<tk2dSprite>() where color is set. It covers casts on generic Instantiate, and (float) on literal defaults and on an operand whose division is already float. Checking for regressions is mostly a matter of compiling cleanly, and a test would only need to confirm that SpriteObj and Sprite are still found under a prefab.